Tidy up the Word document builder so it reads cleanly and stops carrying small bits of noise. Right now a couple of helpers assign their result to a temporary local variable only to return it on the next line. The table and cell widths are written as a parenthesised integer literal converted to a string, when they are just fixed text. None of this changes the output, but it makes the code harder to scan and trips style analyzers. The wanted result is the same generated documents from simpler, warning-free code.

The table-cell helper in WordDocuments builds a TableCell from its properties and a centred paragraph, stores it in a local named cell, and then returns that local. Borders does the same with a PageBorders object held in b, which carries double top and left borders of size 12 eighths of a point, a Space of 24, and OffsetFrom set to Page. In the two-column layout, both GridColumn widths and the TableCellWidth in BuildContentCell are written as (4693).ToString(). The comment there says 4693 twips is half of the 9386 text width. The value never changes, so the conversion only hides a plain constant.

I'll return the new objects directly and write the widths as the string "4693". I'm not adding a named constant for 4693 here. The existing comment already explains the number, and that would be a bigger change than this cleanup calls for. Neither change alters behaviour. The element trees are built the same way, and ToString on the int literal 4693 gives "4693", so the XML attributes come out byte-for-byte the same. In BuildContentCell, the local cell stays as it is, because later code appends to it before it is used.

This belongs with a wider pass over the project that removes analyzer noise. That pass changes DescribeForConfirmation to return a non-nullable string, shortens fully qualified type names, and drops redundant lambda parameter types. If there are tests, they should confirm that a generated document still has grid columns and cell widths of 4693 dxa, and page borders offset from the page, as before.